When the scene cross-fades from the blacksmith back to the king, the fade is not smooth. Partway through, the blacksmith briefly gets brighter and the king dimmer before the fade continues, which shows as a visible flicker. The blacksmith should fade out steadily while the king fades in.

In npc_blacksmith_overlab_hide_corou the alpha steps are written out by hand, with two waits on wait_ani_time between each step. At one step the king's alpha is set to 0.5. The next step then sets the blacksmith to 0.6 and the king to 0.4, and the step after that sets the blacksmith to 0.3. So the blacksmith goes back up before it drops, and the king does the reverse. The two values in that one step are simply swapped. The doc comment even records the odd order ("0.6, then 0.3 with no 0.4 or 0.5") as if it were intended.

The smallest fix is to swap that pair to blacksmith 0.4 and king 0.6. That keeps the king as the complement of the blacksmith and restores a steady decline. I could turn the unrolled steps into a loop, but that would change more code and risk altering the timing, so I won't. I'll rewrite the summary to describe a fall in steps of 0.1. I should re-read the other steps to confirm each really is 0.1 apart.

A test should check the blacksmith's alpha after each step: it should never increase, and the blacksmith's and king's alphas should always add up to 1.